The UI tests seed their data with raw SQL inserts and fixed March 2024 dates, so they never go through the screens users actually use. Rows can end up in the database in shapes the forms would never produce. Helpers such as typing rows into a menu's list or filling in a document entry form are private to one test class, so other test classes cannot reuse them. A backup made during a test is also left on disk after the test ends. Tests should enter persons, banks, kinds and documents the way a user does, on dates near today, and should clean up after themselves.

Today the base session class sets up the program state, offers `Field`, `Call` and `WhenShown`, and on `Dispose` restores the saved display and user and deletes `Folder`. Seeding happens elsewhere. The financial tests insert into `tblReceived` through `TestDatabase.Execute` and read back `MAX(ID)` with an `OleDbCommand`. The report tests insert into a dozen tables with literal 2024 dates. The financial tests also keep a private `AddRows` that types into a list form's `boxes` and clicks the "جدید" button, a `Pick` for combo boxes, and a queue of entry-form answers. The report tests need the same things, so these helpers belong in the shared base.

I'm moving `AddRows` up as it is. I'm adding `OpenDocuments(DocTypes)`, which builds the `FinancialListForm` the way MainForm's handlers do and shows it as an MDI child. The old `OpenList` also called `GetListFromDB` explicitly. I'm dropping that call, on the assumption that showing the list and saving through its add button refresh it. That needs to hold, and the period test will show whether it does. For the entry form I keep a single lazily created queue behind `NextDocument`. `WhenShown<DocAddForm>` is registered only once, and each shown form dequeues the next answer. Registering a new handler per document would stack handlers, and every later form would get answered several times. A test that opens several entry forms in order therefore gets its answers in that order.

`Enter` is built on that queue. It sets `txtDocName`, the date picker (today unless a date is given), `txtAmount` and, optionally, `cmbLink`. It picks person, bank and owner kind by matching the `DBField` whose `SubName` equals the given name. Then it clicks `btnSave`, and it triggers the whole form by clicking the list's `TStripAdd`. A name that matches no item makes `Single` throw, which I want, because it means the row was never added through its list. The report tests will also make a backup through the backup window. That backup lands in `Folder + AppSetup.CompanyName`, which is plain string concatenation and not a child of `Folder`, so deleting `Folder` alone doesn't remove it. `Dispose` therefore deletes that path too, guarded by `Directory.Exists`, since most tests never back up.

The test classes change along with this. The financial tests lose their SQL helper, the `OleDb` and `DataAccess` usings, and their private copies of the helpers. The report tests replace their SQL with `EnterTheWeek`: persons, a bank, income and cost kinds entered through their lists, and documents entered on dates within the last seven days plus one about sixty days earlier. Their period becomes today minus seven days through today. The tests should confirm that the default seven-day list shows the two recent receipts but not the thirty-day-old one, that narrowing the period leaves only today's row, and that each report shows the week's rows and leaves out the older ones.